The download-time estimate crashes with an OverflowException when a package is very large or the measured speed is very slow. The estimate comes out above 32,767 minutes before the 10-hour cap is checked. Such downloads should simply show no time estimate instead of failing.

Today the code computes the seconds as bits divided by downloadSpeedInBps. It converts that to minutes through TimeSpan.FromSeconds(...).TotalMinutes and rounds with Convert.ToInt16. The existing comment already admits that this throws above 32,767 minutes. That happens before the check against howManyMinutesToDisplayAsIndefinite, which is 600 minutes, ever gets a chance to hide the value. Any huge package or crawling connection therefore crashes the status text.

The smallest fix is to round with Convert.ToInt32. It keeps the same round-to-nearest behaviour. The result already lands in an int, and Int32 minutes covers thousands of years, so the cap then decides what is shown. I could clamp the double first, but widening the conversion is enough for realistic inputs. The same Convert.ToInt16 call sits in the Evrovex version of this code, so it and its comment change too.

A very low or zero speed probably yields a huge or infinite float. That case still needs a look, because TimeSpan.FromSeconds itself may throw there. Tests should pin that an estimate above 32,767 minutes shows the indefinite text rather than throwing, and that 67 minutes still rounds correctly.